The attribute-on-element audit gives wrong results when a mandatory or optional attribute appears more than once in a row. After an entry is removed, the loops skip the entry that follows it. So adjacent duplicates are only partly cleared, and attributes get reported as missing or as not allowed when they should not be. Every matching occurrence should be removed so the audit reports correctly.

Today three loops walk a list forwards from index 0 and call RemoveAt(i) when the entry matches. The first removes found attributes from tmpMandatory, a copy of myOIXData.Mandatory. The other two remove mandatory and optional names from mFinfos. After RemoveAt, the next entry moves down to index i, but i is incremented anyway, so that entry is never compared. The existing comment already admits that of two adjacent equal entries only one is removed per pass. Whatever is left over then shows up wrongly as a missing mandatory attribute or as a disallowed extra.

The smallest fix is to iterate from Count - 1 down to 0. Removing at i then only shifts entries that have already been checked. I could instead decrement i after each removal or use RemoveAll with a predicate. Reversing the loop keeps each loop's shape and touches one line per loop, and I'll replace the stale comment with a short note on why it steps backwards.

A test should cover two or three identical adjacent entries in both the mandatory list and the found list, checking that all of them are cleared. It should also cover a match at the last index and an empty list.